When I export the maintenance log and zipping the collected files fails, nothing tells me. The failure goes only to standard error, and the export then carries on. I want a zip failure reported in an error box, the same way the other export errors are, so I never assume the archive is complete.

Right now the maintenance log export calls MSCompression.Zip(filePath, destinationFile, true). It then deletes the scratch folder at rootPath and goes on to the success path. Inside MSCompression, the catch block only writes the exception to Console.Error and swallows it, so this caller never learns the archive may be missing or incomplete. One fix is to have Zip return a bool, like the unzip side. I would rather rethrow after logging, because that keeps the exception message to show the user. So MSCompression's catch gets a throw, and its header comment needs updating to say failures come back as an exception.

Here I wrap the Zip call in a try/catch. The catch shows a TopMostMessageBox with "Error processing maintenance log file: {0}" and the exception message, titled "Maintenance Log", in the same style as the earlier errors, and then returns early. Returning early skips DeleteDirectory and the success message, which leaves the scratch folder in place. Other callers of Zip will now see exceptions as well, so they still need a look. A test should pin down that zipping into a missing destination folder throws an IOException.